Loop and temporary variables in CottonManager4 and the related drag-and-drop scripts have misleading or meaningless names: arrows iterated as "scene", a cursor position called "temp", and elsewhere names like "thp", "gam" or "a". Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In CottonManager4, every loop over the arrows array names its element "scene", though each element is an arrow GameObject being switched on or off. That happens once in the drop handling and twice in ArrowSequence. In the drag branch of the update logic, the cursor's world position from Camera.main.ScreenToWorldPoint(Input.mousePosition) is stored in "temp" before its x and y become the new transform position. Neither name says what the value is. I will use "arrow" for the loop element and "point" for the converted cursor position. These are purely local names, so the visible behaviour cannot change.

The same patterns repeat across the sibling scripts, so I am fixing them together for consistency. Cream has the identical arrows loops and temp position. The CutManage scripts all use "thp" for the plaster copied onto the tray, which becomes "trayPlast". A few single-letter or vague locals get descriptive names as well. Since nothing but identifiers changes, compiling the project and quickly replaying a drag-and-drop level should be enough to check it.